Several methods in this Android adapter use placeholder local names that say nothing about what they hold: texttoremove and texttoremove1 in the img-stripping loop, intent1, items2 and item2 in the edit-draft/template flow, sender1/e1/e2 in the delete confirmation dialog, and oReturn and ob in PerformFiltering. This makes the code hard to read and review. I want these locals renamed to descriptive names so each one says what it holds. Behaviour must stay exactly the same: same intent extras, same filtering results, same dialog actions.

The adapter works, but its locals read like scratch names. In the HTML cleanup, finaloutput.IndexOf("<img") goes into texttoremove and the following ">" into texttoremove1. The existing comment has to explain that the text before the tag and after its closing bracket is kept. Names like tagStart and tagEnd say that on their own, and Substring(0, tagStart) and Substring(tagEnd + 1) then read correctly at a glance. The arithmetic stays as it is: the search starts at tagStart + 1, and the slice after the tag starts at tagEnd + 1.

In the edit flow, intent1 is the intent that opens PostTypeSelectActivity to edit a draft or template. It collects GroupId, NormalPost, FromTemplateDraft, FromEditTemplateDraft, then possibly IsTemplatePost, DraftOrTempID, and the PostType/FromEdit/FromEditAnnouncement extras. I'll call it editIntent. items2 holds the List<PostType> pulled out of the GetPostDetailsAsync response, and item2 is each element of that response, so they become postTypes and detail. The first two branches check postTypes[0].postType against "tagAnnouncements" and "tagUrgent" with the same null and Count > 0 guards. The existing comment says the last PostType list found wins, and that stays true because the loop still overwrites the variable on every match. I'm leaving DraftOrTempID alone. It's odd in casing, but it's descriptive, and the same text is used as an extra key.

In the delete dialog, the lambdas use sender1, e1 and e2. Lambda parameters are scoped to each lambda, so both handlers can use sender and e without clashing with each other. They could clash with an enclosing local or parameter of the same name, because C# doesn't allow a lambda parameter to shadow an outer local before C# 8. The "1" suffix was probably added to avoid exactly that, so I need to check the enclosing method's signature and locals before renaming. If the method is an event handler with its own sender and e, I have to keep distinct names. The captured PostId, position and IsDraft are untouched.

In PerformFiltering, oReturn becomes filterResults, and ob, the Java object array of display names, becomes displayNames. The comment already says PublishResults reads matchList rather than these values. The variable is assigned to Values and its count to Count exactly as before, and the method still returns the same object from the end, including the path through the catch block.

I'm only renaming, not restructuring. The code does suggest cleanups: the repeated postTypes guard could be pulled into one variable, and the try/catch around an "as" cast is pointless. But mixing those into a rename makes the behaviour harder to verify, so they can wait. None of these are public members, so no other files need updating. Only the local references inside each method change.

No behaviour should change, so the tests should show the output is the same as before. Stripping img tags from sample HTML should produce the same string. Editing a draft, a template, an announcement and an urgent post should produce intents with the same extras and values. Filtering with empty and non-empty constraints should return the same Count and display names. Confirming the delete dialog should still call UpdateTemplateAction with the captured arguments. A clean compile is the main check that no reference was missed and that no lambda parameter now clashes with an outer name.